When one legacy table fails to migrate into the new store, the failure is not reliably noticed. Execute logs and retries, then gives up quietly, so the migration carries on as if nothing happened. A failed table should be logged and should stop the migration, so a half-migrated store is never presented as complete.

Right now Execute retries a failing command up to MaxRetryCount and logs each retry. After the last attempt it shows the command and breaks out of the loop, so the caller gets back zero and cannot tell a real SQL error from a statement that changed nothing. That is why a broken table during migration slips past: the migration code never sees an exception. I plan to rethrow after logging, and to keep the break only for the ApplicationException that signals "no row changed", so that Execute(.., retry) still answers false in that case. Turning every failure into an exception would wrongly fail updates that simply touch no rows.

Once errors propagate, the migration code has to catch them per table, log "Migration of w1Verify failed." and stop before it records the version. Other code reads scalars during migration, so ExecuteScalarInt needs to treat DBNull as the default and ExecuteScalarString needs to return null when no row comes back. The new test builds a legacy database whose w1Verify table fails. It checks that the failure line is logged and that UserSchemaVersion is not zero, probably because earlier steps have already set a version. The Execute test changes too: it now expects an exception, plus false for an update that matches no rows.